The state dump prints the doors, white noise, monster light, energy panel, fog and each bot, but it says nothing about which animatronics are switched on or have their flag set. That makes it hard to see why a bot is or isn't acting. Include that per-character state in the output.

Right now the dump writes out the countdoor and door button sprites, then a line with white noise, monster light, energy panel and the fog distances, and then walks scene.bots printing each bot's model, type, zone and clip. The static fields on Activebot and bbool, one for each of knight, ghost, bear and corpse, never show up. When I'm debugging odd bot behaviour I can't tell from the output whether a character was ever enabled.

I'll put one Console.WriteLine right after the white-noise/fog line, so global state stays together ahead of the per-bot loop. It prints the four Activebot values and then the four bbool values with "|" between the two groups. That keeps it to a single line rather than eight. I'm assuming the fields are plain statics that format cleanly through string.Format, probably bools or ints, and that's worth confirming. No other code has to change. A quick check should confirm the new line prints, in order, each of the eight values.